Several names in the world-update code say something other than what they hold, which makes it slow to read and easy to misread. The critter pass counts and caps butterflies under "bee" names, eagles under "glide", and fields such as dOrigin, kSun, MiniView and ShipSink give no clear sense of their role. The same problem shows up in nearby code (ExpOut, BoatMax, sp, ww, tok). I want these renamed so each one says what it is, across every file that uses them, with no change at all to gameplay, spawning, UI or saved state.

In the critter spawning pass, the loop over critters increments birds, rabbits and deer by kind, and everything else goes into a counter called bees. One hint of what that means is a trailing comment saying "butterflies". That counter is compared against beeCap, whose comment talks about butterfly limits per zone, and the branch it gates calls SpawnButterfly. A second loop counts birds with style 1 into glide, and the comments and the SpawnEagle call make clear those are eagles. The logic is fine. The names just force a reader to cross-check comments to learn what is being counted.

The same applies to fields. dOrigin is the dungeon instance origin. It is used to place the arrival point, the three guard groups, the boss, the reward chest and the dungeon minimap, and it sits among fields most of which spell out "dungeon". kSun sits with cathFxT, cathSunRoot and cathLights, so it probably belongs to the cathedral sun. MiniView is a 110 constant whose name suggests a minimap view but which, going by where it is used, appears to size emblems. ShipSink is 9 next to KrakenSink, and the new name should describe what it measures. I am not touching kOrigin in this pass. In other files, ExpOut is the player's XP multiplier, sp is a shrine index, ww is a spawn position, tok is the rows of an emblem pattern, and BoatMax is referenced as a boat speed limit whose spelling is changing.

I considered keeping the old names and improving the comments. But the "// butterflies" comment is exactly that kind of patch, and it has not stopped the confusion. The names should carry the meaning, and the comments can then explain policy such as the caps, the 30% eagle roll and the one-per-pass fill. I am also not restructuring the counting, for example into a per-kind dictionary. That would be a behaviour-adjacent refactor and is out of scope here.

Because these are members shared across several files in the same namespace, and probably a partial class, every reference has to move together. For fields, the compiler will catch any I miss. Locals are the subtle part. Renaming sp to shrine, ww to at, or tok to rows must not shadow an existing member with the same name, or a later read could silently bind to the wrong thing, so I need to check the class for members with those names. I also need to check that nothing serializes these private fields by name, such as a SerializeField attribute or reflection-based saving, since a rename there would drop stored values. For BoatMax, the declaration and every use, including the camera FOV boost and the throttle code, must agree.

String literals, the Portuguese banners and prompts, the numeric caps, and the comment stating that any unknown CritterKind falls under the butterfly cap all stay as they are. No arithmetic changes. The XP formula keeps the same factors under the new multiplier name, and the death-respawn shrine bounds check keeps the same comparison.

A test should pin behaviour rather than names. With a fixed zone, night value and critter list, the spawn pass should request the same rabbit, deer, butterfly and eagle spawns as before. Butterfly caps are 12 in jungle, 14 in swamp or forest, and 8 by day or 12 at night in the few-bird zones. Eagles need fewer than two alive and night below 0.5. Dungeon entry should place the arrival point and chest relative to the same origin, and GainXp should still give 180 for 100 base with a 0.2 buff and a 1.5 multiplier.